Poisoned ground does nothing to villagers. Poison weeds spread poison into the cells around them, and workers have a poison level (healthy, poisoned, badly poisoned), but standing or living on poisoned ground never raises it. Only events change it. I want ground poison to build up in a worker over time. The build-up should be faster on worse ground and faster when the worker is hungry or starving, and lessened by the worker's own resistance and by its home's resistance. A worker left badly poisoned long enough should die of it. Without this, poison weeds carry no real threat.

Each tick the worker loop calls UpdateHunger when deltaTime is positive, then skips dead workers. Nothing reads the PoisonCount of the cell the worker stands on. Worker.Poison is a byte from 0 to 2 that only global events write. One sets it directly for newcomers and another adds one, capped at 2. So there is no amount that builds up, no time the worker became badly poisoned, and no link from ground to worker. That is the cause: poison is a discrete level that can only be set from outside.

I want a continuous PoisonAmount on the worker, filled per second while its cell has poison. The rate is the cell's PoisonCount times GroundPoisonCountMultiplier, scaled by one minus the total resistance, floored at zero. Total resistance is the worker's own PoisonResistance plus the home building's BuildingPoisonResistance. Hunger 1 applies PoisonHungryMultiplier and hunger 2 or more applies PoisonStarvingMultiplier. The amount caps at 1. The level follows from it: PoisonThreshold and up means poisoned, 1 means badly poisoned. I add BadlyPoisonedTime and kill the worker with EWorkerDeathReason.Poisoned once badly poisoned for PoisonKillTime. The three new fields need to go into the save writer and reader in the same order. PoisonResistance is drawn from PoisonResistanceRange when the worker is created.

The events must not write Poison directly anymore. Doing so would leave PoisonAmount behind the level, and the next tick would recompute a lower level. So I add one public SetPoison that only ever raises the level. It lifts the amount to the level's floor and stamps BadlyPoisonedTime when the worker first becomes badly poisoned. Both event paths go through it, and the per-tick update uses it as well. Edge cases: a missing UpkeepSettings should make this a no-op, though SetPoison still sets the byte. Cells out of bounds count as clean ground. A missing home or a home with no building adds no resistance. Nothing here lowers the amount. Recovery is probably for a doctor path to handle, and it needs a look so it also resets the amount.

A test should start the village, let the workers go idle, and place a poison weed next to them. Within seconds every worker should be poisoned and the upkeep count of poisoned villagers should match. After PoisonKillTime they should all be alive and badly poisoned. Shortly after that they should all be dead with the Poisoned reason.